The logging helper names its log-level parameter `info`, which reads as if every message were informational, although it carries any `eLogLevel`. Rename it so the signature says what it holds. Nothing else about how messages are queued or logged should change.

Right now `logMessage` takes an `eLogLevel` parameter called `info` and passes it into `LogWorkerInputArgument` along with `sMsg`. The value is then enqueued under a lock on `pending`, and the worker is started when it is not busy. The name `info` suggests a single fixed level, so a reader could think the method always logs at info level. I'm renaming it to `logLevel` to match its type and what it does. This sits alongside similar naming cleanups in other services, such as `countrieskList` to `countriesList` and `Variables` to `community`.

The parameter is private to the method, so only its declaration and its one use inside the method need to change. C# callers that pass the argument by name would break, so I'll probably check for a named `info:` at call sites. It is unlikely for a private helper, but worth a search. Queue order, locking and the worker hand-off stay exactly the same. A test only needs to confirm that each message still reaches the worker with the level it was given.